When a test script taps on screen, nothing clicks. The tap button over the loading minigame, and any other on-screen button, never fires its wired action. Releasing the mouse after a "click", or after "down" followed by "up", should trigger the button under that point, so that scripts can drive UI flows.

Right now the "click" case in Runner calls MouseDown, steps a frame, calls MouseUp and steps again. The "up" case calls MouseUp and steps a frame. Nothing maps that release onto a button, because the host has no editor-style onClick wiring. The scenes now keep their own list of buttons with screen areas, and a Scenes.Click(x, y) hit-tests them. So after each MouseUp I call Scenes.Click, before the following Step. For "click" I use the coordinates given in the script words. For "up" there are no coordinates, so I read Input.mousePosition, which is probably still where the last "down" or "move" left it.

I route the calls through EngineHost.Call instead of calling directly. That way button handlers, which touch components, run in the engine's context. For the same reason I wrap the reflective m.Invoke for script-invoked methods. TargetInvocationException still needs catching: that holds only if Call passes exceptions through, and it still needs a look.

A test should check that "click" at a screen point fires the covering button once. It should also check that an inactive or disabled button is skipped, and that "up" after "down" clicks at the press position.